The template controls and view models bind values to single-use local variables that are used once on the next line and then discarded. Examples are the layout location passed to initUi and the freshly built control or view model that is returned. This adds noise without clarity. The goal is more direct code with no change in behaviour.

In the TimeAxisControl code, the constructor stores VM.GLocation in a local only to pass it straight to initUi. The layout-change callback does the same with e.NewValue.ToString(). The factory that deserializes a TimeAxisCtrlViewModel builds an instance local just to return it. The same pattern appears in the SortQuestion view model's deserializer and in the cloze preview code, where a ClozeTest temp exists only to call Save(null). None of these locals carries a name that explains anything, so I am inlining them.

The behaviour must stay the same. Evaluation order is unchanged, since each value is computed once and used once. Null behaviour is also unchanged: if ParentItem.Content is not a ClozeTest, the cast yields null and the call still throws, exactly as before. The nearby comment already says preview requires that type. The existing comments in the constructor and callback still describe the code correctly and stay. No new tests are needed, but existing deserialization and layout-switching checks should still pass.